The logging setup no longer builds against the current shared SDK utilities. That code has been reorganised, so `Utils` is now a type rather than a namespace, the debug-context value is reached directly, and the app-name helper takes no `throwExceptionIfNull` argument. Logger configuration and debug-context handling should compile again and behave as before.

Today this file imports `EvviNo.Hub.Sdk.ClientPlatform.CommonUtilities.Utils` as a namespace. It sets debug flags with `DebugContextHelper.DebugContextValue |= (uint)debugContext`, and it derives the log file name from `Log.GetEntryOrExecutingAssemblyName(throwExceptionIfNull: false)`. The utilities have probably been restructured so that `Utils` is a static class holding `DebugContextValue`. I switch the import to `using static` so the member can be used unqualified, rather than writing out the full class path at each use. That also means dropping the `DebugContextHelper` qualifier. I still need to check that no other unqualified name pulled in by the static import clashes with a local symbol.

The app-name helper's signature changed as well, so the call becomes parameterless. The edge case is the null behaviour. Before, the caller explicitly asked for no exception. I need to confirm the new overload still returns null instead of throwing when there is no entry assembly, for example under a test host. If it returns null, the `$"{appName}-.log"` fallback yields "-.log", as it presumably did before. A test should configure logging with no `logFileName` and check that the resulting file name, and that OR-ing debug contexts still accumulates bits in `DebugContextValue`.